New UI tests for counting stock on "Lageroptælling" and for booking subscription-run invoices need to answer the main form's modal dialogs and post a stock journal through "Lagerkladder", just as the existing posting tests do. Today those steps exist only as private helpers, so each new test would have to copy them.

This test class already has the two steps I need. Answering runs an action while MainFormHost.OnDialog answers each dialog the way a user would: the stock list prompt takes the location and runs, a question gets Yes, the posting date is taken as offered, and a print is cancelled. PostJournal opens the journal list through "Lagerkladder" with MainFormHost.Open&lt;InvenJourName&gt;, picks the journal and posts it. Both are private static, so the new stock count and subscription booking classes can't call them. I could copy them into each class or move them into a separate shared helper class. Copies would drift apart, and moving them is more churn than this needs.

Making them internal static keeps them inside the test assembly. The new classes can then pull them in with a using static of the owning class, probably WorkOrderPostingTests. Their behaviour stays exactly the same. Answering sets OnDialog, which is static shared state. That is probably only safe because these tests share the "Database" collection and don't run in parallel, so the new classes must also be in that collection. Those new tests are what pin this down: a count posted through PostJournal, and the invoices booked under Answering.